The standard calculation control file still imports namespaces it probably no longer needs: templates, explorers, ribbon helpers and an account-options alias. This clutter hides the file's real dependencies and ties it to unrelated areas. The imports should list only what the file actually uses, with no change in behaviour.

The file in RenveFen.Client.UserControls.Calculations.Standard imports RenveFen.Client.Templates.Base, Templates.Calculations, UserControls.Explorers and Helpers.Ribbon, plus an AcctOptions alias for RenveFen.Client.Dialogs.AccountOptions.AcctOptions. Shared workbook and mapping logic is being moved into partial classes of WorkbookControl under UserControls.Base, and other controls are dropping stale imports too, so these directives now look like leftovers. I plan to remove those five and keep Helpers, Data, Utilities, CalcOptions, UserControls.Base, Helpers.GridView, System.Net.Http and the third-party imports, since the file probably still uses them. I prefer removing directives over keeping them "just in case", because unused imports suggest coupling that isn't there.

There are two risks. First, any remaining reference to the AcctOptions alias would break the build, so I need to search the file for it. Second, a removed namespace might supply extension methods, and losing it could show up as a compile error or, if a different overload then binds, as changed behaviour. The check is a clean build of the whole project with no edits beyond the directives. Runtime behaviour of the control should stay the same.